Whether the temperature gage is shown is a user preference that does not survive a save and reload today. Once turned on, it should be written with the other preferences and come back on when they are read again.

The round-trip test loads the preferences, sets LastProject and a "theme" value, saves, and expects exactly 8 "preference" entries in the saved prefs.xml. It then builds a new Preferences from that file and checks LastProject, LastComPort, theme and windowWidth. Nothing in it sets or checks the temperature gage flag, so a broken save or read of that setting goes unnoticed. The Preferences class probably needs a ShowTemperatureGage property that is stored and parsed like LastProject; I still need to check how that class writes and reads its entries.

In the test I set ShowTemperatureGage to true before Save and assert it is true on the reread object. True is the right value to test, since false is probably the default and would pass even if nothing were persisted. Setting it should add exactly one entry, so the expected count becomes 9. That also catches the flag being written twice or not at all. The existing checks stay, so the new entry must not disturb the values already there.